The overtime request app service does not compile. It imports AutoMapper and several BLL and model namespaces that it never uses, and some of these are probably not available to the project. Until it builds, the overtime request listing cannot be exercised or tested.

The file begins with using directives for AutoMapper, BLL.Workflow._IAppServices.Basic, BLL.Workflow._IAppServices.EmployeeAffairs, Models.Workflow.AdministrativeRequests.OutputDto and Models.Workflow.Basic. The service's work seems to go through the overtime request interfaces, the DTOs in the AdministrativeRequests Dto and InputDto namespaces, the paging and results helpers, and the DAL common layer. None of it appears to need mapping or the basic and employee-affairs services. A using directive that names a namespace the compiler cannot resolve is a hard error, so these leftovers block the build. Before deleting each one, I still need to confirm that no type in the file depends on it.

I prefer dropping the dead imports over adding the AutoMapper package or defining empty namespaces to satisfy them. That would only hide the fact that they are unused. The remaining usings should still resolve against the interfaces, models and DAL types the project defines. A test should seed several overtime requests and call GetAllRecordsAsync for one employee with page size 1, sorted by Date descending. It should check that the total count covers only that employee's rows and that the single result is the latest one.